The question scroll's move sequence is hard to follow because the tween names don't match what the tweens do. The one called moveTweenX only waits, with an empty callback. The one that actually drives the scroll toward the right edge is called moveTweenV. The Y/Z naming of the first two suggests different axes. Please rename them so each name says what the step does. The animation's timing, order and behaviour must stay exactly the same.

The move sequence for myQuestionScroll builds four tweens and puts them into the moveTweens array. The first two, moveTweenY and moveTweenZ, both use EaseExponential.easeIn and cover 0 to 0.5 and then 0.5 to 1. Their callback bodies probably both drive the vertical position, so the Z label looks wrong, but I still need to check those bodies before settling on names. The third, moveTweenX, goes from 1 to 1 with EaseLinear.easeNone and an empty delegate, so it only holds. The fourth, moveTweenV, runs from 0 to CameraUtils.getMaxX() minus half the scroll's width. That is the real horizontal move, and the comment above it already describes the X target. The names are simply misleading, and anyone tuning the horizontal slide would reach for the wrong variable.

I'll keep this to local renames. The vertical halves become moveTweenY1 and moveTweenY2, the empty one becomes holdTween, and the horizontal one takes the name moveTweenX. I considered merging the two Y halves or dropping the hold in favour of a delay, but either would change timing. That is not what this cleanup is for. The only other place that has to change is the moveTweens initializer, and it must keep the same order so playback is unchanged. These are locals, so nothing outside the method should need touching. If this sequence has a test, it should pin down that the scroll still ends at the same X and that the step order and durations are unchanged.